In the additional-calculation ("досчеты") code, the function sets error code 6 with a message when outdoor temperature equals the cutoff temperature or the indoor temperature, but then keeps calculating anyway. The function should stop and report failure in those cases, so no meaningless value gets computed.

In both branches the code detects a degenerate case. One is the outdoor temperature equal to the cutoff temperature, where the formula divides by (tvn - tnvCat), judging from the comment's example. The other is the outdoor temperature equal to the indoor temperature, where it divides by (tvn - tmeasnv). In each case it fills errorCode and errorText, but then falls straight through into the Qavgnv formula. The denominator there is zero, so the result is at best a division-by-zero artifact stored as if valid. The caller also gets a result alongside an error code it may ignore.

The fix is to return false right after setting the error in each branch. This probably matches how the method signals failure elsewhere, given the errorCode/errorText out pattern, but that is worth checking. Tests should feed equal temperatures for each branch and assert a false return with errorCode 6 and the matching text. They should also check that normal inputs still produce the expected value, e.g. 0.192.